In the admin user list, the code that writes a log entry when selected users are deleted is cluttered. It looks up a control it never uses and keeps the user name in an oddly named variable. Tidy it so the logging is easier to read, without changing the log text.

For each checked row in DataGrid1, the loop looks up a Literal named "UId" into ltlCola. That value is never read afterwards. The user name is taken from the text of the fifth cell (Cells[4]) into ltlCola2. That name then goes into LogContent for both the staff case and the member case, which depend on IsUser. The unused FindControl call is dead work. The name ltlCola2 suggests a Literal control when it actually holds a string.

I'll drop the Literal lookup and rename the string to strUserName. The two LogContent concatenations will use the new name. LogFileName, the message wording, and the cell index stay exactly as they are, so the log output is the same. I'm not touching the rest of the loop. Before removing "UId", I still need to check that finding it has no side effect anywhere else in the page. A quick check should confirm that deleting one staff user and one member writes the same log text as before.